The fields of the root-finding solver's working state have single-letter names: a through j. Every financial function that seeds and reads it, such as this yield calculation, has to rely on comments to tell which field is the lower limit, the upper limit, the bracket flags or the result. The struct's own documentation names fields that don't match what callers use. I'd like the fields to have descriptive names that say what each one holds, with no change in behaviour.

Right now this yield function zeroes ten fields, state.a through state.j, and then calls FinancialMath.ad to fill in defaults. It clamps a to at least 0 and b to at most 1000, and runs the search. On failure it doubles the guess from 1E-10 while it stays below b. On success it returns j. Readers can only infer that a and b are the search limits and j is the result. The other fields get their meaning from how callers use them elsewhere: d and g are the "have negative" and "have positive" flags that the rate fallback loop tests. So c, e, f and h are probably the negative and positive points and their values, and i is the tolerance.

I'll rename the struct fields to Low, High, NegativePoint, HasNegative, NegativeValue, PositivePoint, HasPositive, PositiveValue, Tolerance and Result, keeping them in the same order, and fix the summary so it describes the real bracket. It's a pure rename, so every reference has to move at the same time: the other financial functions that use SolverState, any comments that mention state.j or state.b, and the solver helpers in FinancialMath and FinanceMath, which I still need to look over. The compiler will catch any reference I miss. Existing tests for yield, rate, IRR and XIRR should return identical values, including #NUM! where the search fails.